The Manipulator node still has a second set of unclear property names: GEnum112_0, Single_0, Single_1, Single_2 and Int32_0. These only forward to ManipulatorKind, MinimumValue, MaximumValue, DefaultValue and DecimalPlaces. Callers should use the descriptive names, and the duplicate surface should go, so that each setting has one name.

In the class, GEnum112_0, Single_0, Single_1, Single_2 and Int32_0 are pass-through properties over ManipulatorKind, MinimumValue, MaximumValue, DefaultValue and DecimalPlaces. Nothing else is stored behind them, so removing them changes no behaviour. The cost is that every caller has to compile against the real names. The Manipulator descriptor builder assigns all five through the aliases. The ClampNode builder sets GEnum112_0 while already using the descriptive names for the rest. Probably ClampNode has its own alias that is being retired at the same time, and that still needs a look. I'm deleting the aliases rather than marking them obsolete, because a lingering alias keeps the confusion alive.

The Kind getter stays. The comment says component builders and controllers use it, so I leave it alone. I need a full-solution search for any remaining uses of the alias names on Manipulator. Reflection or serialization by property name would not show up as a build error, so I should check for those too. Alongside this, the same clean-up renames GClass187_0 to Node, GDelegate13_0 to PortCloner and GInterface61_0 to NodeData. A test should build a Manipulator node through the descriptor and confirm the kind, minimum, maximum, precision and default all reach the instance.